Segment.contains fails to recognize a segment lying on another segment when their directions or positions differ by tiny floating-point amounts. This breaks overlap detection for segments computed from transformed or derived points. The check should tolerate small rounding error while still rejecting segments that are clearly off the line.

Right now contains decides that two segments share a supporting line by comparing dir exactly against segment.dir or its negation. It then requires the dot product of (segment.endA − this.endA) with this.normal to be exactly zero. Both are float equality tests on normalized vectors and dot products, so any rounding in how dir or the endpoints were computed makes contains return false for segments that really are collinear. I want an approximate test. For parallelism, the absolute value of the dot of this.dir with segment.normal being near zero catches both same and opposite directions in one check, which replaces the pair of exact equalities.

For the offset from the line, a fixed absolute epsilon is poor at larger scales, so I scale the tolerance by the segment's lenght. I clamp that factor to at least 1 so very short segments don't end up with an almost-zero tolerance. A single small relative constant, probably around 1e-4, serves both tests.

The onSegmentA and onSegmentB projections that follow stay exact. Whether they also need slack at the endpoints is something I should still check. Tests should cover three cases. First, a collinear sub-segment built from slightly perturbed points must be accepted. Second, a reversed-direction sub-segment must be accepted. Third, a parallel segment offset by more than the tolerance must be rejected.